The related-issues panel's question-list drawing code is hard to read. There is a misspelled field, `contentleftMarhin`, which holds the left content margin used when wrapping and drawing question text. One `Rectangle` is constructed and then immediately replaced by a second one. The row-splitting helper that the panel calls has a similar mess: an unnecessary integer conversion, a counter that is updated but never read, and a working variable with an unclear name. I want these tidied up so the wrapping and layout logic is easier to follow and maintain. How the list lays out and draws must not change at all.

The left content margin is stored in `contentleftMarhin`, and the name is plainly a typo. Next to it sits `contentrightmargin`, so the fix is to spell it `contentleftmargin` to match. The field is used in three places. Two are in the paint path: the available width for the next item (`this.Width - imageWidth - LeftMargin - margin - contentrightmargin - 11`) and `firstleft`, and both are passed to `GetSubString`. The third is the X coordinate of each wrapped row in the draw routine. All three must be renamed together. Since the value stays 5, the arithmetic does not change. Also in the paint path, `ri` is created with `new Rectangle()` and then overwritten right away with `new Rectangle(0, 0, 0, 0)`. Initialising it once with the explicit zero rectangle is equivalent and reads better.

The row-splitting code that this panel calls has the same kind of clutter, so I'll clean it in the same pass. `Convert.ToInt32(content.Length / maxrowstrnum)` converts a value that is already an int, because that is integer division. Dropping the call leaves `totalrow` as it is. `subindex` is incremented in the overflow branch but, as far as I can tell, never read, so it can go. I'll rename `m_Content` to `rest`, because it is a local holding the unconsumed remainder, not a field. Every `Substring`, `Remove` and length comparison has to switch over consistently, or the loop will read the wrong string.

This is meant to be purely cosmetic, so the useful check is that output stays the same. For a fixed width and font, and a few strings (short, exactly one row, needing several rows), `RowNum` and the substrings from `GetSubString` should match before and after. The item heights in paint and the row positions should match too. Separately, I should search the project for any other reference to `contentleftMarhin` before renaming it.